The player weapon code is hard to read because of its local variable names. In the firing routine, the player's position is held in a variable called `us`. In `UpdateNormalMove` and `UpdateSlowMove`, the current local positions of the four option pods are held in `um0` through `um3`, and it is unclear what `um` means. Anyone tuning the pod formations or the bullet spawn offsets has to work out these names first. I want names that say what the values are, with no change to how the weapons move or fire. The sibling weapon class has the same names and should match.

Today the shot code reads `m_playerTrans.position` into a Vector2 named `us`. It then spawns two main bullets from `m_mainBulletPrefab`, 0.08 to either side of that point and 0.07 above it, each with speed 12 and angle 90. The two movement routines start by copying `m_objTrans[0..3].localPosition` into `um0`–`um3`. For the current `m_power`, they compute a `dist` toward a target offset, scaled by `add`, and set the pod shot angles. They then write `umN + distN` back through `m_pos` into each pod's transform. The logic is fine. The trouble is that `us` reads like a pronoun and `um` means nothing, so every formation line, such as `(-0.3f - um0.x) * add`, takes a moment to decode.

I'll rename `us` to `playerPos` and `um0`–`um3` to `pos0`–`pos3`. The `pos` prefix fits next to the existing `m_pos` array and the `dist0`–`dist3` locals. It reads as "current position, distance to target, new position", which is exactly what the routines do. `playerPos` says whose position the bullet offsets are measured from, which matters because the pods use local positions and the main shots use the player's world position.

The code suggests a bigger refactor. The four pods are handled by near-identical lines, so the per-power targets could go into a table and be applied in a loop, with the position locals dropped altogether. I'm not doing that here. A loop rewrite changes structure and could shift behaviour in small ways, for example which pods are written when `m_power` is below 4. It also makes a pure readability change harder to review. Keeping each statement the same, with only the identifiers changed, means a reviewer can check it mechanically, and the formation numbers stay exactly where designers expect them.

The main thing to check is name clashes. `playerPos` and `pos0`–`pos3` must not shadow or collide with any field or other local in these methods or their enclosing scope. `m_pos` is a field with a different name, so it doesn't clash. Any leftover use of the old names is a compile error, so nothing can slip through quietly. The switch also has no default branch, and that stays as it is. When power matches no case, the dists remain `Vector2.zero` and every pod keeps its current position, both before and after the rename.

The other weapon class in the `PlayerWeapon` namespace follows the same pattern. It has a `us` in its firing block and `um0`–`um3` in its `UpdateNormalMove` and probably its slow-move routine too. Its formation values differ: the power-2 and power-3 targets sit at 0.35 with all shots at 90. I'll rename there in the same way so the two classes read alike, without touching those numbers. The existing comments about the 90-degree angle and the spread formation still apply unchanged.

This is a rename only, so a test should pin down the behaviour that must not move. For each power level from 1 to 4, in both normal and slow mode, the pods should ease toward the same targets and get the same `m_shotAngle` values as before. The twin main bullets should still spawn at ±0.08 horizontally and +0.07 vertically from the player. A quick play session at each power level, or a comparison of pod positions over a few frames, is enough to confirm nothing shifted.